The guild-join test currently loads the guild list by hand: it clears the list, sends its own request for page 1, and waits for it to arrive. That hides whether the list is already loaded once the player is in the hall. The test should show that entering the hall leaves a guild list ready, so the joining flow is exercised the way a real session reaches it.

In GuildJoinTests the scripted server replies only answer C2S_GANG_LIST, echoing the requested page into gang_id, and C2S_GANG_APPLY. After EnterHall the test calls Client.gangManager.ClearGangList, sends CClientSendMessage.SendGangGetList(1) and runs until GangListInited is true. So the test fills the list itself and never checks what the client holds right after entering. I want the fake server to answer the enter request, C2S_ENTER sent as a PBLong, with an S2C_GANG_LIST holding one guild with a fixed gang_id of 1. Then the test can simply assert that GangListInited is true once EnterHall returns.

A fixed id of 1 stands in for what the page-1 request would have echoed, so the rest of the test should see the same single row. The paged C2S_GANG_LIST reply stays, so the later page-by-page loading still works. I still need to check that EnterHall pumps messages until the enter reply has been handled, or the assertion may run too early. I also need to check that no other reply script in the file already handles C2S_ENTER in a way that clashes. The test should pin down that the list is loaded straight after entering the hall, with no request from the test.